The crosshair window's size is worked out from a scale clamped with a hard-coded upper bound of 3, separate from the scale limit the settings enforce. If the allowed scale changes, the window can end up too small and clip the crosshair. Window sizing should follow the settings' scale limit.

WindowSide currently returns twice (MaxReach times the scale plus 8), and it clamps scale to 1..3 with a literal 3. The settings already hold a maximum scale, probably the same 3 today, but the two values can drift apart. If the settings allow a larger scale while this literal stays at 3, the window would be sized for scale 3 and the crosshair would be cut off at the edges. The fix is to clamp against CrosshairSettings.MaxScale, matching the sweep elsewhere that replaces literal limits (offsets, recent count, glow, layers, text size) with named ones. I keep the lower bound of 1 as it is.

MaxReach itself stays unchanged. At the current limit, behaviour should be identical. A test should check that WindowSide at CrosshairSettings.MaxScale equals WindowSide at anything above it. It should also check that scale values below 1 still size the window as for scale 1.